The startup test checks only a few labels and the window title. It says nothing about how the panel looks when the program starts. The test should show that the parametric fields are hidden and the function list is visible at launch. It should also check that the toolbar is wired to its icons. Later tests change the form, so only a check at startup can catch regressions here.

The helper in Programma starts the application once. It gets the main form through the non-public MainForm property, shows it, pumps messages with Application.DoEvents, and then returns Form1. The tests share that one instance, and later tests toggle the parametric inputs and the function list. When the startup test runs, those controls may no longer be in their launch state, so asserting their visibility directly would depend on test order.

I'll take a snapshot right after the first DoEvents, inside the block that runs only on first start. The snapshot is a count of how many of XtLabel, XtBox, YtLabel, YtBox, TLabel, TminBox and TmaxBox are visible, plus whether FunzioniInserite is visible. I'll keep both values in public module fields so AvvioTest can read them. The startup test should expect zero visible parametric controls and a visible list. In the same test I'll check that ToolBar1 has 9 buttons, uses IconePulsanti as its ImageList, that the list holds 10 images, and that the buttons' ImageIndex values run from 0 to 8 in order.